Printing slips from a designed template has several faults. Date fields print exactly as stored instead of in the template's chosen date format. A slip fails whenever any of its five dates is empty, even a date the template never prints. The company logo does not appear. Printing several slips in a row leaves database readers and connections open. Many of the date formats the designer offers are not recognised, so they print as "9999-1-1". Slips should print each field in its chosen format, tolerate unused empty fields, show the logo, and print repeatedly without leaking connections.

The basic-information branch of the direct-print method and of the internal-slip method has two linked faults. Both methods build `infoValues` once, before the row loop. Then, on every basic-field row, they run all five dates through `TimeLX` and assign the results back to `POrder`. Strings are immutable, so the array still holds the original values, and the reformatted dates never reach the page. The blanket conversion also means any basic field on the template parses all five dates. `Convert.ToDateTime` throws on an empty string, so an order with no finish or plan date cannot be printed. Each later row also re-parses dates that earlier rows have already reformatted. The internal-slip method never computes `DXprice` at all.

I will convert only the field the current row prints, keyed on its index in `information`. The indices are 4 for AcceptDate, 5 for Sendtime, 11 for PrintdateTime, 14 for DXprice, 15 for PlanDateTime and 16 for FinishDateTime. I will then build `infoValues` after that conversion, inside the branch, so the array picks up the new value. Moving the array down alone would fix the stale values but still force every date to parse. Guarding each conversion by index fixes both problems and keeps the two overloads parallel. I will add the DXprice conversion to the internal slip as well. The comment about keeping `infoValues` aligned with `information` moves with the array.

Several drawing methods, for rectangles, barcode and QR code, open a reader through `Csql.gettable` and never close it. The slip methods do the same, so repeated jobs leak readers and connections. I will close and dispose each reader and call `Csql.con_close()` at the end. `PrintCompany` is harder. Its inner lookups for the logo and the company text open their own connections in `ClassSQL.MY_con`. Closing through `Csql` after the loop would therefore close the last inner connection, not the one behind `readerDB`. I will capture `ClassSQL.MY_con` right after the outer query, close each inner lookup's connection as it finishes, and close the captured connection after the rows. That `MY_con` is swapped on each open is inferred from how the lookups behave and still needs a check in `ClassSQL`.

The logo fails for a separate reason. The code writes the bytes into a `MemoryStream` that already holds them, which leaves the position at the end, so `new Bitmap(stream)` reads nothing. The stream is also closed before `DrawImage`, and a Bitmap needs its stream to stay open. I will rewind the stream to position 0 and draw before closing it. The card printer in the other class gets the same rewind.

`TimeLX` currently handles five unpadded formats, falls back to "9999-1-1", and returns the input unchanged for "YYYY-MM-DD 0:00:00". The designer offers more formats, which I will add: YYYY/MM/DD, YYYY年MM月DD日, MM/DD/YYYY, DD-MM-YYYY, DD/MM/YYYY, YYYYMMDD, YYMMDD, and four with English month names. These pad day and month as the names suggest, except the 年月日 form, which follows the unpadded style. I will quote the '/' separators in the format strings so the culture's date separator cannot replace them. I will use a small month-name table indexed by `time.Month`, with a dummy entry at index 0. YYMMDD takes the last two digits of the year. The doc comment must state that the first five formats are unpadded.

A test should print a slip whose template uses one date field while the other dates are empty, and confirm that the print does not throw and the date appears in the chosen format. It should check several of the new formats, such as "2024/03/05" and "05-Mar-2024". It should confirm that the logo leaves ink in its 10 by 10 box. It should also print the same template several times in a row to show that connections are released.